Restoring progress from the server can fail outright. It happens when the server lists a package this device has not loaded. It also happens when it lists scores or stars for a package that has no local save entry yet, for example one never played here or one cleared by a reset. Separately, life regeneration breaks on devices whose culture writes dates day first or with other separators, because the stored next-life time is read back wrongly or not at all. Restore should skip unknown packages and record the rest, and lives should regenerate the same on every locale.

Right now SaveScore and SaveStars index packageSaveData by the package name without checking for it. The comments say as much: a package with no entry throws KeyNotFoundException, and only packages restored by Load or added elsewhere are present. In the server restore loop, the package comes from PuzzlePackageManager.GetPackageByName and has GetLevelData called on it directly. So a package the server names that is missing locally gives a NullReferenceException, and the rest of the response is lost.

The fix I want is at the point of use. SaveScore and SaveStars each add an empty PackageSaveData when the key is missing, then carry on with their existing logic. A strictly higher score or star count still replaces the old value, and an equal one still returns early. I could instead pre-populate every known package at load time. But a reset or a newly downloaded event package would still leave gaps, so the lazy add is simpler and covers every caller. In the restore loop I add a null check on package before calling GetLevelData, so unknown packages are skipped and later entries are still applied. Whether anything else indexes packageSaveData the same way probably needs a look.

On the dates, DateTimeString writes "MM/dd/yyyy HH:mm:ss" using the current culture, and UpdateLives reads it back with DateTime.Parse, also culture-dependent. On a day-first culture like de-DE the month and day get swapped, or the parse throws when the day is above 12. The separators in the format also follow the culture, so the written string can differ from the pattern. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse so the string round-trips everywhere. Already stored values were written with the device culture, and on such devices those old strings may still misparse once. That edge is worth keeping in mind.

Tests should pin both fixes. The lives test should run under de-DE, with its Stamp helper and its own Parse both using the invariant culture. It should check that lives regenerate across a restart, reaching 4 from 2 lives when the next life fell due roughly 1230 seconds earlier, and capping at 5 after a long absence. The server restore test should include scores for a package this device has no save entry for, such as an event level won elsewhere, and confirm that score lands.